In `IsCheat`, the locals are named `s` and `arr`, which says nothing about what they hold and makes the check harder to read than it needs to be. Give them descriptive names without changing which block sequences are recognized, so future edits stay safe.

`IsCheat` looks at the first three of `_textBoxes`. For each block that is enabled and whose text is in a fixed word list, it appends a space and the text to a string. It returns true if that string ends with "ZENRILIN GOOD IDEA" or "01 10 01". The two locals carry the whole meaning of the method, yet they are called `s` and `arr`, so a reader has to work out from usage that one is the accumulated sequence and the other is the set of accepted words.

I will rename them to `sequence` and `words` and leave everything else alone: the `Take(3)`, the `Enabled` and `Contains` filter, the space prefix and both `EndsWith` targets. The existing comments already explain the space prefix and the three-entry limit, and they still read correctly after the rename. Both names are local to the method, so nothing else needs to change. A test would only need to confirm that the matching sequences and a non-matching one give the same results as now.